The game-over screen is the plain standard dialog, so the publisher edition has no way to relive an ended game or share from it. The leaderboards screen has only a Back button, with no way to sign in to Game Center or Google's game services and no achievement icons. A failed sign-in gives the player no notice. The menu lacks the publisher's More Games and About Us entries. The publisher edition needs all of these, and each platform should offer only its own sign-in.

Today the board level builds one "StandardDialog" prefab inline: a panel with a DialogBox, a wrapped title and text, an image quad at y -1, and an ExitStore button at y -2.2 labelled "MapSelectContinue". That one prefab goes to the UICreator as its dialogPrefab and is also assigned as grid.gameOverDialog. The game-over screen therefore can't carry anything of its own. The leaderboards prefab is a sliding panel with only a Back button. The menu lays out seven buttons in a single column from y 2.55, stepping 0.73. It treats a null entry in the opens array as the tutorial replay.

The game-over dialog needs relive buttons and a share entry, but the UICreator's generic dialog must not get them. So I will not edit the shared prefab. I'll pull its body out into a static StandardDialog(go) helper that returns the DialogBox, and build two prefabs from it. One is the plain dialog for the UICreator, and the other is a separate "GameOver" prefab that adds its own parts. Copying the dialog body into the new prefab would be simpler, but the two copies would drift apart. I'm moving the image up to -0.4 and the button down to -2.4 so that a row of three BuyUnlimitOrReAlive buttons fits at -1.3. Those buttons are UseRelive, BuyRelive and BuyUnlimited, each with its buyType and the dialog as its store. They sit under a "Relive" holder carrying DeleteSelf. DeleteSelf now toggles the holder's children rather than the holder itself, which is probably what keeps its Update running so the buttons come back at the next game over. A Share button opens a sliding "WeiboSelection" panel and closes the dialog.

The share panel's Back button must reopen the map chooser, but grid.chooseMap is built further down. I'll keep the ExitWeiboSelection in a local and set its openDialog next to the existing lockedBack and watchVideo wiring. That only works if Engine.Prefab runs its builder immediately. The existing pattern with lockedBack suggests it does, but I should confirm, or weiboBack is null at that point.

For sign-in, the leaderboards panel gets both a GameCenterSignIn and a GoogleSignIn button plus an Achievements quad. The build configuration's platform is expected to keep one of the two buttons, or neither. The UICreator gains a signInFailure prefab: a panel with the "SignInFailed" text and a GameCenterFailure OK button that closes it. Leaderboards instantiates that prefab on a failed sign-in unless IsGameCenterInitialized is set. So GameCenterFailure probably has to set that flag for the notice to appear only until it has been closed once. That class still needs a look.

The menu grows to nine entries with MoreGames and AboutUs. A single column at 0.73 spacing would put the last entry at -3.29, below the Close button at -2.55. I'll switch to two columns at x ±1.4, stepping 0.95 per row from 2.4. Three entries now have a null open, so the null check no longer identifies the tutorial. I'll dispatch on the name instead: ReplayTutorial for "Tutorial", OpenMoreGame and OpenAboutUs for the two new entries, and OpenHelpDialog for the rest. A "Promotion" quad with HideItSelf also goes in, since the publisher edition hides that art.

Tests should pin down several things. The menu's button listing should read Store through Tips, then MoreGames, AboutUs and Close. On the AndroidGoogle platform only GoogleSignIn and Back should show, and pressing GoogleSignIn should turn EnableOnline on. On Standard only Back should show. A failed sign-in should show "Could not sign in. Try again later." once, and not again after OK. UseRelive should continue the ended game only when a relive is held. BuyRelive should work only when the purchase is paid, and BuyUnlimited alone should not grant unlimited moves.